The formatting classes are cluttered and inconsistent. CharFormat and ParaFormat wrap their fields in pass-through properties that add nothing. ParaFormat carries an untyped Borders field. The copy method has a camelCase name that breaks .NET conventions. The wanted outcome is a leaner, conventionally named API that behaves the same as today.

CharFormat exposes Bold, Italic and Hidden as properties that only read and write m_bold, m_italic and m_hidden. ParaFormat does the same for alignment, indents, spacing, keep flags, page break, line spacing and tabs. Callers inside the formatting code already use the fields directly, so these wrappers are probably dead weight. The Tabs setter is the only one with logic: it also resets m_tabKinds. Before removing it I need to confirm that nothing still relies on that. The Borders object field is only copied around in ParaFormat's copy routine, so it and that assignment can both go.

The other piece, which does not change behavior, is renaming copyPropertiesTo to CopyTo on both classes. Every call site has to follow, including the stylesheet lookups in the run-building code. CopyFrom on CharFormat just delegates, so it only needs the new name. A test should check that CopyTo and CopyFrom still copy every field. A full build should show no remaining references to the removed members.